The language manager caches its folder timestamp too early: if the folder has no language files, the first refresh fails but later ones report success. Selecting an unknown language also leaves the manager's Name out of step with CurrentItem.

In GetCollection I record FolderLwt as soon as the folder's write time differs, before reading the files. If the folder turns out empty, FileNotFoundException("NoItemsInFolder") is thrown and the call fails. But the new timestamp is already stored, so the next call probably takes the early "nothing changed" return and reports success with a stale collection. I'll store FolderLwt only after FillCollections and SaveCollections complete, so a failed load is retried. The test should empty the folder, bump its write time, and check that GetCollection(false, false) returns false twice in a row.

In SelectItem I set Name = name, the requested name. When the name isn't in items, the code probably keeps or picks a different _currentItem, so Name then disagrees with CurrentItem. Taking _currentItem.Name fixes that. A test should select a language that does not exist, such as "Klingon", and assert that manager.Name equals CurrentItem.Name.